The OpenStreetMap tile provider always downloads single tiles from the public OSM tile server, so tests (and other offline or controlled setups) cannot send those requests to a local replacement. The base download address should be overridable from the environment and otherwise keep today's default.

Right now the constructor assigns DownloadSingleTileBaseUrl a fixed public OpenStreetMap address. Download urls are built by swapping the LocalhostUrl prefix for this base, so every single-tile fetch goes out to the internet. The test composition is moving toward pointing all outside services at a local server, and the ArcGIS token, tile, export and geocode urls are getting the same treatment with QUANTIX_-prefixed variables. OSM needs a matching QUANTIX_OSM_TILE_URL so it is not the odd one out.

Because DownloadSingleTileBaseUrl is set in the constructor and not held as a constant, I only need to read the variable there, falling back with ?? to the current address when it is unset. An empty string would not fall back, which is probably fine for a test knob. The override must end with a slash and mirror the zoom/x/y layout, as the existing comment warns. A test should check that a tile request reaches the local server under the configured prefix.